Remote party members' figures sometimes appear in the wrong outfit: when a figure is still hidden while waiting for the member's info, their chosen loadout is skipped and may never be applied once it is shown. Remote members should always be shown wearing their own customisation.

Right now, when updating a party member's figure, the code copies a remote member's Customisation into fallGuy.CustomisationSelection only if the figure's gameObject is activeInHierarchy. The comment assumes a hidden figure will be dressed on the update that shows it. That only holds if another update reaches this check after activation with the loadout still different. If the figure becomes active later in the same pass, or no further update comes, the selection is never copied and the figure keeps a stale or default outfit. I could try to force a refresh wherever the figure is revealed, but the simpler fix is to drop the visibility condition. The selection is then stored even while hidden and is already correct when shown.

The other guards stay. Local members are excluded. A null Customisation is skipped. LoadoutSelectionEquals still keeps the loadout tree from being rebuilt on every update. I still need to check that assigning CustomisationSelection on an inactive figure is harmless. Whatever rebuilds the model probably touches components that may behave differently when disabled. A test should hide a remote member's figure, give the member a loadout, then show the figure and confirm it wears that loadout. It should also confirm that repeated updates with an unchanged loadout do not reassign it.